The Profile class no longer builds against the current shared libraries. Its notification calls and its saving of per-track copy statuses use names that do not resolve any more: the notification centre and notification types now have to be reached through the KNControls namespace, and tracks expose their identifier as TrackID. Profiles need to compile again and behave as before. They should still register for licence-change notifications, still announce "Profile_ProfileDidChange" with the serial number when one is set, and still save each track's Queued and Copied flags keyed by that track's identifier.

Profile talks to the notification system in four places. Both constructors register LicensesDidChange as an observer of "RegistrationController_LicensesDidChange", then call it once. ProfileChanged posts "Profile_ProfileDidChange" with Me as sender, and adds the serial number to the user info only when it is non-empty. LicensesDidChange also takes an optional ByRef KNNotification. All of these use the bare names KNNotificationCentre and KNNotification, which no longer resolve cleanly. Probably the types sit in the KNControls namespace and this file does not import it, or the bare name is now ambiguous. I qualify each use as KNControls.KNNotificationCentre and KNControls.KNNotification. I could add a file-level Imports KNControls instead, as the new CopyLogsWindow does. Qualifying at each site matches what I am doing in ProfilesController and KNAudiobookProviderView, though, and it cannot pull in other KNControls names that might clash with types here.

The parameter type of LicensesDidChange matters beyond compiling. AddressOf has to bind to the observer delegate the centre expects, so the parameter must be exactly the KNControls notification type, still ByRef, still Optional. It stays Optional because the constructors call the method with no argument.

The other break is in the track-status loop. It reads _track.ID, and the track type now exposes its identifier as TrackID. The dictionary key is the identifier as text, and whatever reads TrackStatuses back matches tracks by that string. So I need to confirm that the lookup side also uses TrackID and that TrackID's text form is the same value the old ID gave. If it differs, profiles saved earlier would lose their Queued and Copied flags silently. That lookup code still needs a look before I finish. The rest of the loop, including the CBool reads of shouldCopy and hasCopied, stays as it is.

A test should build a profile and post "RegistrationController_LicensesDidChange" through the KNControls default centre, then check that LicensesDidChange runs for that profile. It should save statuses for a couple of tracks and check that the keys equal each track's TrackID.ToString, with the right Booleans. It should also observe "Profile_ProfileDidChange" and check that SerialNumber is present with a serial set and absent with an empty one.